Two tests in the Scientific.Tests suite each build the same MPPDesignPoint by hand: inlet pressure 10, inlet temperature 40, densities given as oil 800, water 1000 and gas 10 kg/m3. The tests are DesignPoint_GasMassFromGlr_UsesLiquidVolumeOfTheGivenMasses and DesignPoint_GlrOfTenThousandOrMore_StaysAllGas_AndTheApiRefusesIt. Both copies have to be kept in step by hand, and the noise hides what each test actually varies. I'd like the shared baseline set up in one place, so each test shows only the settings that make it different. Test behaviour must not change.

Right now each of the two tests creates a new MPPDesignPoint over a fresh MPPFluidProperties. Each then sets the same six properties: PressPumpInlet 10, TempPumpInlet 40, DensityGiven true, and the three inlet densities 800, 1000 and 10. Only after that does each set what matters to it. The GLR-mass test sets VolFlowGiven false, GLRGiven true and GLRPumpInlet 0.5. The all-gas test sets VolFlowGiven true, GLRGiven true and GLRPumpInlet 20000.

I'll pull the common part into a small static helper in the test class, next to AddSample. It returns a new design point each call, so no test shares mutable state with another. That matters because both tests change flags on the object right away. A shared static instance or a class field would let one test's settings leak into the other, depending on run order. A helper with parameters would be more general. But both callers use exactly the same values, so a fixed method with a comment naming the baseline (10 bar, 40 °C, the three densities) reads more clearly.

Order should not matter here. In both tests, the flow and GLR flags are set after the densities and inlet conditions, so the helper runs the same property setters in the same order as before. Other tests may build similar points with different values; those should probably stay as they are, and I'll look them over. No production code changes. No new test is needed: the two existing tests should pass unchanged and keep checking the GLR-derived gas mass and the refusal at a GLR of 10,000 or more.